Several local variable names in the highscore dialog and the timer class say something different from what the variables hold. The column-sizing code stores a scrollbar width in a variable named as an ID. It stores one column's width in a variable named as a sum. The elapsed-time getter keeps the current reading in a variable called new_. The names should say what the values are, so a reader does not misread the arithmetic. Behaviour must stay exactly as it is: the same column widths and the same elapsed-time results.

SetBestSizeForColumns reads the grid's non-public VertScrollBar through reflection. If it is visible, it sets vscrollBarID to 18, the pixels held back for the scrollbar. It then computes largeSum as the client width minus the small column width of 35, minus that value, minus 4, divided by 3. That result is the width given to PlayerStyle, ScoreStyle and DateStyle when it is positive. Neither name fits. One value is a width, not an identifier. The other is a per-column share, not a total. I will rename them vscrollBarWidth and largeWidth. The comments already describe them this way, with the worked example of 131 and 125 pixels. The guard that leaves the widths unchanged when the share is zero or negative stays as it is.

In GetElapsedSeconds the local new_ holds the current counter time. mMeasurepoint is subtracted from it, then it is stored back into mMeasurepoint. I will call it now. The first read still returns the whole counter time, because mMeasurepoint starts at 0.

These are renames of locals inside single methods, so no callers are affected. I considered also reworking the reflection lookup or the hard-coded 18 and 4. I am leaving that alone to keep this a pure naming change. The same naming cleanup touches other files. One caller's throwaway timer read becomes tElapsed. The wind constant becomes mWindMaxPower, and the shininess value that used to borrow that constant becomes a literal 100f. The value stays the same. A test should confirm identical column widths with and without the scrollbar, and identical elapsed intervals across successive reads.